Editing an ad never changes its category. Whatever category the owner picks is ignored, and the ad keeps its old one. Looking up subcategories by category name can also return the wrong category's list when one category name is part of another. Both should use exactly what the user chose.

In the update path, the code copies fields from the incoming `ad` onto the stored `ob`. The category line assigns `ob.Category` to itself, so the posted category is dropped. Every other field reads from `ad`, so the fix is to read the category from `ad` too. `getSubCats` finds the category with `Name.Contains(cname)` and takes the first match. If one category's name contains another's, the wrong category can come back. An exact `==` comparison fixes that. A case-insensitive match would be looser than the name the form sends, so I am not using one.

The sibling `addSubCat` uses the same `Contains` lookup and needs the same exact-match change. If no name matches, `cat` is null and `.SubCategories` throws, which already happens today. A test should post an update with a new Category and check that ViewMyAds shows the new category next to the subcategory.